The controllers in RequisitionsManagement still reference the shared library through the old MHance.Shared namespaces and throw MHanceException when constructor dependencies are missing. That shared code now lives under ValriTix. The controllers need to point at it so they keep compiling and reporting errors the same way.

This controller imports MHance.Shared, MHance.Shared.Auth and MHance.Shared.Interfaces. Its constructor guards invoiceUnitOfWork and companyDetailUnitOfWork by throwing MHanceException around an ArgumentNullException that carries the parameter name. The shared layer has been renamed to ValriTix, so these references have to follow it. I am only switching namespaces and the exception type, keeping both guards and their order, the wrapped ArgumentNullException and the parameter names exactly as they are. Callers that catch the wrapper then see the same inner exception. I am not adding a ValriTix counterpart to the Auth import. It is probably unused here, but I still need to confirm the file builds without it.

The same edit applies to every controller that has these guards. Imports from other MHance assemblies, such as MHance.Extensions and MHance.Presentation, are a separate concern and can stay. A test should construct this controller with a null invoiceUnitOfWork and check that a ValriTixException is thrown whose inner ArgumentNullException names that parameter. A second test should do the same for companyDetailUnitOfWork.